The database helper class is awkward for the new data-access code, such as the database manager and the output-design data access. Reading rows means passing CommandBehavior even when the default is fine. Scalar queries only run as plain text, not as other command types. Callers also have to build arrays by hand for parameters and prepared-command values. I want the helper to cover these common cases directly, keeping existing callers working.

Right now the helper already has ExecuteCommand(query) and ExecuteCommand(query, parameters) that forward to the CommandType overload. ExecuteReader, however, only exists with a CommandBehavior argument. ExecuteScalar(query, parameters) builds its command with CommandType.Text inline, so no caller can choose the command type. I'll add ExecuteReader(query) and ExecuteReader(query, parameters), both forwarding with CommandBehavior.Default. The parameterless one passes null parameters, the same way ExecuteCommand(query) already does. I'll move the scalar body into an ExecuteScalar(commandType, query, parameters) overload and make the text version delegate to it. That keeps one place that creates and disposes the command, instead of copying the using block.

For ergonomics I'll mark the parameter array on ExecuteCommand(query, parameters) and the values on ExecutePreparedCommand as params. That way callers can list a single parameter or value inline. Existing array-passing calls still compile, because a params array also accepts an explicit array. I'm not adding params to the new ExecuteReader(query, parameters) overload. The null-parameters path needs a look: CreateCommand must accept null, as it probably already does for ExecuteCommand. Tests should confirm that both new reader overloads return rows for text queries. They should also confirm that ExecuteScalar honours a stored-procedure command type and that the params calls behave the same as the array calls.